The font-fitting helper leaks GDI resources. Every time it shrinks the font to fit a width, it creates a new font and never releases the old one. It can also keep shrinking down to tiny or non-positive sizes. Repeated use should stop leaking and the size should never drop too low.

The helper starts from an Arial font at the requested size. When width is positive, it loops while TextRenderer.MeasureText reports the string wider than width. Each pass lowers size by 0.1, builds a fresh Font and increments count. The font being replaced is never disposed, so a long string can leave up to 200 orphaned fonts per call. Also, nothing in the loop condition stops size from falling toward zero, where constructing a Font probably fails. The fix is to dispose the old font before making the next one, and to add a floor of size > 1f to the loop condition. The 200-step cap and the width ≤ 0 passthrough stay as they are.

The comment needs to say the result can still be too wide because of the floor as well as the step cap. A test should cover a string too long to fit at any size. It should check that the call returns a usable font of roughly 1 point or more instead of throwing, and that a normal fit still shrinks as before. The same pattern is being fixed in the image captioning and control disposal code alongside this.